Printing to a shared printer (a connection on the local machine) fails: building the print queue from the device name alone does not resolve such printers. And when PrintJob throws on the background STA thread, nothing is logged and the failure can go unnoticed. Printing should work for both local and connected printers, and failures should be recorded in the debug log.

Right now the dialog's PrintQueue is built as new PrintQueue(new PrintServer(), sDevice). That works for printers installed locally. For a network connection, though, the name is probably like a UNC path, and the local print server will not resolve it that way. I plan to ask a LocalPrintServer for queues of type Local and Connections and take the first one whose Name equals sDevice. If none matches, I fall back to the old constructor, so any device names that resolve today keep resolving. The match is an exact, case-sensitive string compare. If names differ only in case, that is worth checking.

Separately, PrintJob runs inside a new STA thread. If it throws there, nothing catches or logs the exception. I'll wrap the call in a try/catch that writes the file name and ex.Message through Mailslot.Debug, so failed jobs leave a trace. A test should cover three cases: a locally installed printer, a shared connection resolved by name, and a bogus device name, which should end in a logged failure.